The same logic is copied in several unit classes. HeroProc and MercenaryProc each carry an identical block that applies body growth at the growth level while keeping attack power at its base value. WarriorProc and MonProc each keep a private copy of the "first valid target" lookup and of the cooldown timer. Any fix to one copy has to be repeated by hand in the others, and the copies can drift apart. Each piece should live in one place, and every unit type should behave exactly as it does today.

Right now HeroProc.init_data and MercenaryProc.init_data run the same steps after base.init_data. If m_data.growth is null they return. Otherwise they copy m_data.stat, apply add_growth_data at m_nGrowthLevel, and restore fAp, fApMax, fMap and fMapMax from the base stat. That keeps attack growth, which comes in through calc_damage, from being counted twice. Finally they assign m_unitStat and copy it into m_curData at m_nLevel. Only the comment wording differs between the two copies. Separately, WarriorProc and MonProc each have a private get_first_target, which scans skill.mainTarget.curTarget for the first is_valid entry. Each also has a private start_cool_time, which kills any running tween, sets m_isCoolTime, and starts a DOVirtual delayed call scaled by timeScale. These pairs are also identical.

Both heroes and mercenaries derive from WarriorProc, so the growth step belongs there as a protected method. The two subclasses then call it right after base.init_data. I keep the early return on a null growth table, and the order of calls stays the same. MonProc is not a WarriorProc; it derives directly from Agent. So the target lookup and the cooldown move up to Agent as protected methods, which both branches inherit. Putting them in WarriorProc would leave MonProc with its duplicate. The private copies have to go, or they would silently hide the base versions.

The bodies move over unchanged, so behaviour should not shift. A test should check three things. First, a hero and a mercenary with growth data end with body stats grown but fAp and fMap equal to base. Second, with growth null, stats stay untouched. Third, a cooldown on either unit type clears after the scaled delay.